The test for a scene that fails to load (retried once, reported once, then loaded after a resume) is a separate hand-written copy of the parametrized test that covers the same behaviour for content-object and download-label steps. The two have drifted: the scene version uses its own step list and its own checks. I want the scene failure covered by the same parametrized test as the other step kinds, so that every kind of step is held to one contract and a change to that contract only needs to be made in one place.

Right now `FailingScene_RetriedOnce_Reported_LoadsOnResume` builds its own sequence of a localization content step plus `SceneStep("Lobby", false)`. It then runs the loop for 1.5 and 3 seconds and checks that `OnLoadingFail` fires exactly once. After that it registers the scene, calls `ResumeLoading`, and checks `_built` and the active scene. `FailingStep_RetriedOnce_Reported_LoadsOnResume` does the same thing for `StepKind.ContentObject` and `StepKind.DownloadLabels`. It registers only the non-failing step's asset up front and registers the rest before resuming. The scene case is the same scenario with a different missing dependency, so it belongs in the theory.

I'll add `StepKind.Scene` as an inline case. The scene step's second argument in the theory becomes `failing != StepKind.Scene`, so the scene is left unregistered only in that case. The resume block then registers "Lobby" when the scene is the failing step. The other two assets are already registered up front when the scene fails, because both `if (failing != ...)` guards pass. Registering them again before resume happens in the existing cases too, so that should be harmless. I still need to confirm that re-registering with `Addressables.Register` is idempotent. After that the standalone fact can go.

One difference I accept is that the scene case now runs with the download-labels step in front of the scene, not just localization. That is closer to a real loading sequence. The points the theory must keep pinning for the scene case are these: no failure report during the first retry window, exactly one report after it, no extra report after the resume, and the scene built and active afterwards. The theory's assertions probably already check all of that for the other kinds, but I'll confirm they also cover `_built` and the active scene name, as the old fact did.